When a versioning rule runs two increment-version actions on the same object in one pass, the second one has to build on what the first produced: starting from 1, the object should end at 3, not 2. This stacking behaviour currently has no test. It needs to be pinned down so that rules chaining several actions on one version keep giving the result a user expects.

A versioning rule holds a list of VersioningActionConfig entries, and VersioningModule runs them in order during a commit. My concern is the case where two actions act on the same object version. The second action could read the property values as stored in the vault instead of the values the first action just computed. If it does, the second increment also starts from the stored 1, yields 2, and overwrites the first. From here I can't confirm whether the module carries the updated values forward between actions, so the existing execution path still needs a look. The test will show which way it behaves.

I'm putting this into the orchestration/job tests, next to the existing versioning snapshot test, and reusing its helpers: AddProperty, Create, Commit, Text and the G rule-group builder. The vault gets an integer "Revision" property, and the document is created with Revision 1. The rule named "Twice" has two identical simple IncrementVersion actions on that property. I build both from a local factory so their configs can't drift apart. After one Commit, the test asserts the displayed text is "3". That distinguishes chaining (3) from a stale read (2), though with two identical actions it cannot show the order they ran in. The vault GUID is unique to keep it apart from the other test vaults.